Dragging a formation ability such as a three-block step always places the formation facing one way. A player who needs the step to rise the other way has no means of doing so. Dragging the finger left of where it pressed should show the cursor mirrored, and drop the formation mirrored to match.

Today FormationMan.ShowCursor takes only a type and a position. It swaps the active cursor when the type changes, pins it to the position, and nothing more. The cursor's orientation is whatever it last was, so there is no way to ask for it mirrored. I'll add a flipped argument. After pinning, I compare the wanted state against the cursor's current mirroring, which I read as localScale.x being below zero, and call Flip only when they differ. Reading the state from the transform, rather than keeping a separate flag, means it cannot drift out of step when cursors are swapped or respawned. Calling Flip only on a mismatch keeps repeated moves on the same side from toggling the cursor back and forth.

SelectionMarquee has to pass the new argument. BeginAim passes false. The move path passes true when m_IsMarquee is set and the current x is left of the start x. Whether the dropped formation carries the flip over from the cursor still needs a look. The scene setup also needs formation and effect prefabs loaded so that the cursor exists. A test should drag left after the press and assert that CursorThreeStepBackward has a negative x scale. It should then check that the dropped step rises right, by where the sheep halt and by the last sheep climbing over it.